The room type list form declares local button variables and keeps the return value of AddButton for "Save", but nothing ever reads them. They clutter the code and likely raise unused-variable warnings. The wanted outcome is tidier code with no change in behaviour.

In the room type setup, the code sets up `_ListForm` with a top button panel. It declares two locals, `button` and `button2`, both set to null. Later it stores the result of `_ListForm.AddButton("Save", ...)` in `button`. Within this hunk neither variable is read again. `button2` is never assigned at all. Both look like leftovers, and the compiler probably warns about them. I could wire them up for something such as enabling Save only when there is something to save. Nothing here asks for that, though, so I'll just drop the declarations and call AddButton for Save as a plain statement. The button still gets added with the same caption, icon, key F4 and handler that calls `_SaveAction`.

Before removing them I still need to check the rest of this method for any other use of `button` or `button2`, so the build doesn't break. The same cleanup applies elsewhere: in a seat listing the `SimpleButton` returned by `aSeatListing.AddButton` is unused too. There's nothing new to test. A build with no new warnings, plus a quick check that Add, Save (F4) and Close still work, is enough.